The stranger-lines test in StrangerLinesTests is flaky. After a skip, the first stranger line arrives 5 to 15 seconds later at a random time. The test waits once and then indexes the first stranger line, so it can fail depending on when that line lands. It should pass on every run while still checking that the intro lines are hi/hello, later asl?/where from, then lol/nice.

Today StrangerLines takes the last "Chat text:" match from the shown output with `.Last()`. That throws when no chat text is present yet. The test then runs two skips plus "wait 15" and asserts on `[0]`. This relies on the first line having appeared and on the timing lining up with the intro phase. Because the line's arrival is random within 5 to 15 seconds, the single assertion is fragile.

I'll make StrangerLines tolerant: `LastOrDefault()` falling back to an empty string, so a screen with no chat yields no lines instead of throwing. Then, after the two skip clicks, I step forward one second at a time for 14 seconds. At each step, every stranger line shown must be "Stranger: hi" or "Stranger: hello". An empty set passes too, which covers the wait before the line appears. After that, "wait 21" must show asl?/where from first, and the existing "wait 60" check for lol/nice stays as it is.

I'm not asserting that a line appears by a given second. That would reintroduce the timing dependence. I'm adding a comment explaining why the 14 s window is attributed to ChatIntro.